The random voxel-erasing routine can hang forever. It keeps drawing until it has erased the requested number of voxels, but if no remaining voxel of the target ID has enough eraser-type neighbours to meet even the minimum threshold, it never finishes. It should stop cleanly when no further erasure is possible, and still erase normally whenever an eligible voxel exists.

Right now the while loop's only exit is nvoxelsApagados2 reaching nVoxelsParaApagar, and the comment says so. Each pass draws a neighbour threshold up to NVizinhosBorrachaMaximo and picks a voxel. A voxel is erased to idBorracha2 only if it still has idASerApagado2 and meets the threshold. If the target region is used up, or no voxel of it touches enough eraser voxels to reach NVizinhosBorrachaMinimo, nothing can ever succeed and the loop spins. A plain cap on draws would be wrong, because eligible voxels may be rare but present, and we would stop too early. Scanning the whole phantom on every draw costs too much.

So I count failed draws in a row and reset the count on each successful erasure, skipping straight to the next pass. After fan.NVoxels failures, I do one full scan over Fatias, Linhas and Colunas using ContaVizinhos27 against the minimum threshold. If no voxel qualifies, I break. The phantom only changes on a successful erasure, so that answer cannot change later. If one does qualify, I reset the count and keep drawing. The routine can now return with fewer than nVoxelsParaApagar erased, so callers that expect the exact count probably need a look. Tests should pin down two things: a phantom where no target voxel can reach the minimum must end without hanging, and a normal case must still reach the full count.